Nothing in the test suite checks that a brand-new game's first fight walks the player through the combat tutorial in order. Starting a fresh file, the player reaches the second room, where the opening fight begins. The free lesson there should count five attacks, then ask for steps back and dashes forward, then move on to the roll lesson. If any stage stalls or skips, new players get stuck or lose the lesson. A regression test should drive this real opening sequence from the title screen and confirm that each stage advances and that no exceptions are raised.

The existing tests in this class drive the game through helpers on Game: Press, Frames, Until, Text and ToTitle. They also compare the Exceptions count before and after, so a new test can follow the same pattern without touching production code. What is missing is end-to-end coverage of the fight tutorial a new save enters. That tutorial state is tracked in SaveData.FightTut and SaveData.FightTutIdx. Its counter is shown in the "tut" grid, and its instructions appear in the "tut0" panel.

I start from the title, create a file with FileInfoUi.crudNewFile on SaveData.FileIdx and invoke FileInfoUi.Start. Then I wait for "mapInfo". To reach the fight, I walk right and press confirm on alternate frames whenever OtherScene.isFaceDoor is true. I stop once BtlFlow.Step is InFight, with a cap of 2400 frames so a broken path fails instead of hanging. Before giving input, I wait until "tutBg" is on, Self.canAction is true and TutInFightPannel.Cd.isOver, because input sent during the intro would probably be lost.

The attack stage is the clearest thing to pin down. The state should start at (Free, 0). Each of five confirm presses should move the counter text through "1/5" to "4/5" and then "√". After that, "tut0" should open with (Free, 1) and text containing "T_Free1". The step stage is trickier. Space steps back, and Right plus Space dashes toward the side the fighter faces. A step pressed while the previous StepBwd or StepFwd animation is still playing would probably chain into a roll and spoil the count. So before each of the four inputs (two back, two forward) I wait for canAction and for neither step animation to be playing. I leave ten frames of settle time after each one.

At the end I expect "tut0" to reappear with (Roll, 0) and text containing "T_Roll". I also check that the exception count is unchanged. I stop at the roll prompt so the test stays focused on these two transitions.